In the assign-network-routes report diagram, a vehicular lane that has no lane output should be painted white, as non-vehicular lanes already are. At present it is treated like a normal lane, which can break or mis-colour the diagram when results are missing for some lanes.

Today the loop over each site leg's SiteLane items checks only whether LegItemType is enumSILegItemTypes.Lane. Every such lane goes into the colouring branch, which handles the maximum flow route option and colours legs based on results. That branch probably reads lane.LaneOutput. A lane whose LaneOutput is null therefore either throws or gets a colour that no result supports. The simplest fix is to make the lane branch also require LaneOutput to be non-null, so those lanes fall into the existing else branch that sets OverrideColour to Colors.White. I update that branch's comment to match. I prefer this to null checks inside the colouring logic: one guard covers every path in that branch, and it matches the white fallback the other route and network fragments use.

A test should build a layout with one vehicular lane that has output and one that has none. It should check that the lane without output comes out white and that the lane with output keeps its route-based colour, for both settings of the maximum flow route option.